The regsvcs path constants in the installer use an unclear "V" prefix (VProgramaRegsvcs64, VProgramaRegsvcs). Elsewhere, the registry-key constants are losing the same prefix and their pass-through wrapper properties. The installer's naming should follow that cleanup, and each of the two paths should say which architecture it is for. Behaviour must not change.

Today the installer keeps two constants, VProgramaRegsvcs64 and VProgramaRegsvcs, holding the Framework64 and Framework v4.0.30319 regsvcs.exe paths. A static property, ProgramaRegsvcs, returns the 64-bit path when Environment.Is64BitOperatingSystem is true and the 32-bit path otherwise. The "V" prefix existed so the constant names would not clash with property names. It carries no meaning, and VProgramaRegsvcs says nothing about being the 32-bit variant. The other projects are dropping their V-prefixed registry-key constants and the thin properties that only returned them.

ProgramaRegsvcs does real work here, since it picks the path by OS architecture, so I keep it. I only rename its backing constants to ProgramaRegsvcs64 and ProgramaRegsvcs32. ProgramaRegsvcs32 matches the suffix style of the 64-bit name and won't clash with the property. The path strings, the %WINDIR% expansion comment, OutputFile and the selection logic all stay as they are. The constants are private, so probably nothing outside this class refers to them, but I should search the project for the old names. A test only needs to confirm that each architecture still resolves to the same path.